The static helpers on ValueCode, ModelBridge and ShapeCodec that wrap and unwrap raw ints have unreadable names such as GvLWTRqdZo and abBhlxvSQF. Callers, tests and the sample program are hard to read and hard to write. I want clear, consistent names for building these wrappers from raw values and reading them back.

Each of ValueCode, ModelBridge and ShapeCodec holds a private int code. Each has a static factory that takes a raw int and a static accessor that returns that int. ModelBridge already has a readable accessor, ModelOf. Its factory, AWdjpQfLeb, and both methods on the other two types have names that carry no meaning. The property wrappers (CodeValue01/02, Mode/Variant, Shape/Form), the sample program and these tests all call the unclear names. That makes the mapping to fields like NLOOBNDGIKO or OEGJEBDBGJA even harder to follow.

I'll rename every factory to FromRaw so construction looks the same on all three types. The accessors become CodeOf and ShapeOf, which fits the existing ModelOf pattern. The method bodies stay as they are, so behaviour doesn't change. Every call site has to move together: the facade and proxy getters and setters, the sample output lines, and the three factory calls in these tests. Anything else still calling the old names probably needs a search. The tests should keep pinning the round trip: assigning FromRaw(7), FromRaw(3) and FromRaw(9) must store those raw values and read them back unchanged.